The remote trace messages "Connecting to Stackify" and "Connected" reach the browser with their type sent as the number "2". Other messages, such as "nolongercached" and "error", arrive as lowercase names. The browser should get one consistent format and see these as "status" messages, so it can handle them like the rest.

Right now the Stackify connection code passes `RemoteTraceMessageType.Status` itself to `connection.remoteTraceMessage` for both the "Connecting to Stackify" and "Connected" messages. When serialized, the enum goes out as its underlying number. The test has a comment that spells out this inconsistency: those two messages come through as "2", and the later ones come through by name. The client probably switches on the name string, so the status messages likely get dropped or mishandled. I'll convert at the two call sites with `ToString().ToLower()` so the value matches the lowercase names the other messages already use.

Changing the enum's serialization globally would also work. But it could affect other payloads, so I'll keep the fix local. The test should then expect "status", "status", "nolongercached", "error" in order, and the explanatory comment can go. The assertions on message content and the trace id stay as they are.